The async wrappers for the datastore and storage calls (datastore subfolder search, file deletion, VMFS and NAS datastore creation and extension, datastore removal, principal configuration, partition queries) are hard to maintain. Their completion handlers raise events through members with unclear two-letter names such as fe, ff and fp. Each name has to be traced back to learn which operation it belongs to. SelectActivePartitionAsync is also incomplete: the two-argument form forwards to a userState overload that does not exist, so callers cannot start it asynchronously or receive its completion. I want clear names and a working SelectActivePartition async call.

Each async wrapper in this part of VimService has the same shape. A public Async method lazily creates a SendOrPostCallback and passes it to InvokeAsync. A private On...OperationCompleted method casts its argument to InvokeCompletedEventArgs and raises the completion event only if that event is non-null. Operations that return data use their own completed-event args with Results. Void operations such as DeleteFile, RemoveDatastore and ConfigureDatastorePrincipal use plain AsyncCompletedEventArgs. Error and Cancelled are passed to the handler rather than thrown. The handlers themselves work. The trouble is that they test and raise members named fe through fp, so nothing at the call site says which operation a member serves.

The names carry no meaning, and that is the whole problem. I will rename each one after its operation in the form used elsewhere, for example searchDatastoreSubFolders_TaskCompleted, deleteFileCompleted, queryAvailableDisksForVmfsCompleted and queryAvailablePartitionCompleted. The existing comments in OnSearchDatastoreSubFolders_TaskOperationCompleted mention fe by name, so they have to change with it. Otherwise they will point at a member that no longer exists.

A rename only works if the declarations change as well. The event or field declarations and any public add/remove accessors that wrap these members still need a look. Every declaration has to match the new names, or the file will not compile. I will not change the null check or the order of the arguments passed to the completed-event constructors. Callers rely on that behaviour, and a rename is not the place to rework it.

SelectActivePartition is missing its real async path. The two-argument SelectActivePartitionAsync calls a three-argument overload with a null userState, and that overload is not here. I will add it in the same shape as its neighbours. It creates SelectActivePartitionOperationCompleted on first use and calls InvokeAsync with "SelectActivePartition", _this and partition. I will also add OnSelectActivePartitionOperationCompleted. SelectActivePartition returns nothing, so it reports through AsyncCompletedEventArgs, like DeleteFile and RemoveDatastore. The callback field and the selectActivePartitionCompleted event must be declared next to the others, and I need to check that they are. A delegate type that takes AsyncCompletedEventArgs has to exist for that event too.

I am copying the pattern exactly rather than writing a shared helper. Every other operation in the class is written out in full, and a single generic dispatcher would stand out and make the operations harder to compare side by side. There are edge cases to keep. If no one subscribes, the result is dropped quietly, and that includes any error. The callback is created once and reused. The userState given to the public overload must arrive unchanged in the handler's args. The RefreshStorageSystem wrapper elsewhere had the same gap, a userState overload that was forwarded to but missing. Other operations probably need the same check.

Tests should attach a handler to each renamed event and confirm that it fires for its own operation, with the right args type and the right userState. For SelectActivePartition, one test should call the two-argument overload and see a null userState. Another should pass a userState and see it returned. A third should simulate a server fault and check that it arrives through Error instead of being thrown. A final test with no subscriber should confirm that completion raises nothing.